When a confirmed vendor order is removed by its external id, or all confirmed orders are cleared, the vendor cost and the total current cost shown on the world node stay at their old values. They should drop right away, so the displayed budget matches the confirmed orders that remain.

Today ClearConfirmedOrders and the removal path in RemoveConfirmedOrderByExternalId change _confirmedOrders, then call OrdersDataChanged and return. Nothing recomputes the cost properties, so the currentVendorsCost and totalCurrentCost properties on the grass node keep counting orders that no longer exist. Other paths that confirm orders probably already refresh these costs. The fix is to make both removal paths do the same: call UpdateCurrentVendorsCost, then ask the adapter to UpdateCurrentTotalCost. The adapter call needs a cast of _dAdapt to SpaceTimeDataAdapterImpl, because that method lives on the implementation. I prefer calling the two updates directly at each mutation point over hooking them into OrdersDataChanged, since that notification probably has other listeners and other callers. The order matters: vendors first, then the total, because the total likely includes the vendor figure.

Another part of the same work creates a missing property, setting a money or int value, instead of skipping it. That should cover a cost property that does not exist yet when it is first written. A test should remove order 1008 and check that both currentVendorsCost and totalCurrentCost fall by that order's cost. It should also check that clearing the orders and then confirming all, with nothing pending, leaves the vendor cost at 0.